Typing non-numeric or out-of-range text into the Counter or Timer Set box makes the Set button throw an unhandled exception. Set should write nothing in that case and show a red message asking for a whole number, so bad input no longer crashes the click.

Today the Set handlers for Counter and Timer pass the text box straight to Convert.ToInt32. That call throws FormatException on empty or non-numeric text and OverflowException outside the Int32 range, for example "2147483648", and nothing catches either exception. The ErrorRuleTests test CounterIsWrittenThroughConvertToInt32 pins that crash down: it types "12x", expects FormatException, and checks that Counter stays at 42. I could wrap each call in try/catch. I would rather have each handler use one shared whole-number read that fails quietly and writes the message to that form's error label, such as lblErrorH1 or lblErrorT1. That keeps each branch to a single condition and gives every form the same behaviour.

The old test then contradicts the wanted behaviour, so I delete it and the now unused System using. The replacement check lives in FormDriver. For both "12x" on Counter and "2147483648" on Timer, it asserts the red Persian whole-number message and checks that re-picking the item preloads the old value. It is called from SingleTests for the HID and Tiny forms.